A pinned task's live tile can be picked up by the wrong task. When one task's id is the start of another's, for example task 1 and task 10, actions on the shorter-id task can reach the other task's tile. Changing task 1's priority should leave task 10's tile alone, and task 1 should not end up with a tile it never pinned. Each task should only ever find, update or create its own tile, so that pinned tiles always show the state of the task they belong to.

The test helper TileOf matches a tile only when its NavigationUri is exactly "/MainPage.xaml?SecondaryTileId=" plus the task id. The app's own tile lookup probably matches looser, likely on a prefix or substring of that URI, and still needs a look. If so, "SecondaryTileId=1" matches task 10's tile. The existing pinned-tile test never catches this because it pins ActiveTask(0), and the seeded store has no ids that share a prefix. So the fix in the app is an exact match on the full URI for the task, not a looser comparison with a separator added.

To pin this down, the test first stores an extra task, "Tenth" with priority 1, through DataService. It then presses app bar button 1, probably to reload the list, and pins the task with id 10, found by id through a new ActiveTaskWithId helper rather than by position. After the existing priority check on task 10's tile, it taps the priority rectangle of task 1 and asserts that TileOf(task 1) is null. That check would fail if the app made a tile for a task that was never pinned.

Adding a task can move items in the list, so positional lookups are no longer reliable. The later rename step therefore sets App.CurrentTask to the pinned task itself instead of ActiveTask(0), so the rename still acts on the task whose tile is checked. I also need to check that the added "Tenth" task gets id 10 in this store. The test depends on that.